The manager scripts (the push-notification, PlayFab, Facebook and Photon managers, and probably others) are indented with four spaces. Other parts of the project may use tabs, so files drift as different editors touch them, and diffs pick up spacing noise that hides real edits. The wanted outcome is tab indentation throughout these files, with no change at all to behaviour, names, comments or line structure. That keeps future reviews readable.

Today PushNotificationManager is a small singleton. Awake destroys any duplicate, stores the instance and calls DontDestroyOnLoad. SendJoinRoomInvite builds a OneSignal notification with contents, include_player_ids and a data entry carrying roomName, then posts it with success and failure logging. Every line is indented in four-space steps, including the continuation lines of the PostNotification call. The need is purely one of consistency. Nothing in the logic is wrong, and I am not going to touch it. Each four-space level becomes one tab, and the continuation lines keep their relative depth, so the dictionary keys, log strings, braces and blank lines stay exactly as they are.

I am doing this as a whole-file reindent across PlayFabManager, FacebookManager, PhotonManager and the other scripts together, rather than fixing files as they come up, because doing it piecemeal would keep spreading the mix. I have to watch for string literals or verbatim strings that contain runs of spaces, since those must not be converted. In this file the literals have no leading whitespace, so it is safe. There is no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison of each file against its previous version shows no differences. It is probably worth adding an editor settings file afterwards so the style sticks, but that still needs a look.